The arena environment script names its fan animator arrays t1Fans and t2Fans, and the loop in the fan-initialisation coroutine uses a1 and a2. A reader has to work out that "t1" means the ally stands (AllyFans) and "t2" the enemy stands. That is easy to get backwards when touching the side-based reaction code. The names should say which crowd each one holds, and behaviour must stay exactly the same. It is part of a wider readability pass over short or unclear local names.

In Start, the script collects the Animator components under the AllyFans object into t1Fans and those under EnemyFans into t2Fans, then sets "IsSitting" true on all of them. PlayHappy chooses t1Fans when the side is Side.Left and t2Fans otherwise, then passes the array to PlayHappyCoroutine. InitFansCoroutine loops once per entry in t1Fans. Each time, it picks a random animator from each array as a1 and a2, disables both, waits a random 0 to 0.5 seconds, and enables them again. None of this logic is wrong. The problem is only that "t1/t2" and "a1/a2" hide which crowd is which, so the mapping from Left to ally, and from the two public GameObjects to the private arrays, is left for the reader to guess.

I'll rename the arrays to allyFanAnimators and enemyFanAnimators, matching the public AllyFans and EnemyFans fields they come from. I'll rename the coroutine locals to allyFan and enemyFan. I keep "Animators" in the array names so they are not confused with the GameObject fields of nearly the same name. I'm not changing the loop bound, even though it uses only the ally count and picks enemy animators by random index. That keeps behaviour the same, and this is meant to be a rename only. The misspelled base class name Evniroment and the class name itself stay as they are, because renaming them would reach into other files and possibly scene references.

The fields are private, so every use is inside this class: Start, PlayHappy, and InitFansCoroutine. I should still search for any remaining t1Fans or t2Fans mention I might miss, and confirm that PlayHappyCoroutine only uses its parameter. There is no behaviour to test beyond a successful compile. A quick play check that fans start seated and that the left side still cheers the ally stands would confirm nothing moved.